The daily-reward test lives in the screen-level test class. There it builds the UIDailyRewards screen by hand, wires its claim button to a child object by name, and resets the daily-reward fields of GameData itself. That means it checks a screen put together by the test, not the one the game actually opens from the social tab. The test should move to the test class that starts a real host, so it reaches the screen the way a player does. The checks on reward, once-a-day, streak and longest streak stay the same.

Right now the test creates UIDailyRewards through the Screen helper and sets claimButton itself with Child(daily.gameObject, "Claim"). It zeroes lastDailyDayRewarded, daysRewardedStreak and maxRewardStreak, and calls DailyAction on a social tab that comes from the SocialTab helper. So it passes even if the real flow never shows the screen or never connects the button. The assertions are still useful: one claim per day, an iron chest on day 1, 5 runic on day 2, the streak going back to 1 after a missed day, and maxRewardStreak staying at 2.

I'm moving it into the test class that calls StartHost, next to the tutorial tests. There I find the live UISocialTab with Object.FindObjectOfType, call DailyAction, and get the screen with UIScreenManager.Instance.GetActiveScreenComponent<UIDailyRewards>(). That checks that the social tab really opens the active screen with a wired claim button. I drop the manual reset of the reward fields. I expect a fresh host to start from clean GameData, but I still need to check that, because the streak assertions depend on it. Building the screen by hand again in the new class would lose the point of the move.

All the assertion bodies stay word for word, including the way the days are shifted by decrementing lastDailyDayRewarded. Separately, a chest test that opens 60 diamond chests and asserts an artifact count in a range depends on random output. I'll seed ResourceManager.rand with new System.Random(1) before that loop so the result is the same on every run.